The method in TitleScreenController that scans cached bustup files uses locals named text, text2 and text3. The names say nothing about what they hold, which makes the path handling hard to follow. Give them descriptive names and leave behaviour exactly as it is.

Right now the method builds the bustup directory path from FileManager.GetCachePath() plus the DirectoryManager's AdvBustupDirectoryPath and stores it in text. It loops over Directory.GetFiles on that path with the loop variable text2. It strips the cache prefix into text3 and adds an AdventureBustup DownloadAssetCollection for each file. A reader has to trace all three to learn that one is a directory, one is an absolute file path, and one is a cache-relative path. I'm renaming them to bustupDir, file and relativePath. I'm not restructuring anything, so the Replace-based prefix stripping and the rule about replacing the saved list only when more files turn up stay as they are.

This is purely cosmetic. It goes along with the same kind of cleanup in other classes, such as the boo/boo2 and tmp1/tmp2 locals. The names are scoped to the method, so nothing outside it needs touching. A test that checks the collected list holds the expected relative paths for a populated bustup directory should pass unchanged. That is the only check needed to confirm the rename kept the behaviour the same.